The optional-choice dialog only offers fixed choices, identified by the OptionalChoice enum. We want it to also list numbered objects, such as existing gating groups by index with a "create one" entry, each with an icon, and to allow picking several.

Today OptionalDialogItem has one constructor that takes an OptionalChoice and a name, and its ID property is typed as OptionalChoice. That rules out items standing for a gating group, whose identity is a number rather than an enum value. It also leaves no room for an icon or a multi-select flag. I am widening ID to uint so one item type covers both cases. The existing constructor casts the enum into it. A second constructor takes the number, name, icon source and allowMultiSelect, and sets AvailableToSelect to true, as the first one does. I use 0 to mean "create one" because groups are referred to by index. I choose this over a separate item class because the dialog binding and selection logic can stay shared.

The cost is that anything switching on ID must now cast back. For example, the switch in the business-logic handler that removes channels from the current group becomes switch ((OptionalChoice)selectedItem.ID). Any other comparisons against OptionalChoice values still need a look. The enum's underlying values probably have to fit in uint.

Tests should check that enum-based items round-trip to the same OptionalChoice after the cast. They should also check that numbered items keep their index, icon and multi-select flag, and that both kinds start out available to select.